When the login form scales its panels, the text boxes and buttons anchored to both the left and right edges end up narrower than designed. They no longer span their panel. They should keep filling the panel width as laid out in the designer, at any scaling factor.

Today the scaling block walks the controls of each panel and calls Scale(factor) on every grandchild. A control anchored left and right has already been narrowed along with its panel, keeping its designed margins. Scale then shrinks that width again by the factor. The margins it frees are never given back, so the box falls short of the right edge. A minimal fix keeps the existing Scale pass and corrects afterwards. I add a recursive walk from splitContainer2. For each undocked child anchored both Left and Right, it adds the parent's DisplayRectangle.Width times (1 − factor.Width). Any other child gets recursed into.

Docked controls are not widened, only recursed into, since docking sets their size. I don't recurse into a control once it has been widened, so nested stretched controls aren't adjusted twice. The width is truncated to an int, so one pixel of error may remain. A test should check that the right edges of these boxes and buttons line up with the panel's designed right margin after scaling by a factor below one.